Test accessors that read StringEnum fields, such as a stream's _type, fail with an invalid cast. They check whether the library type StringEnum<T> derives from BaseShadow, so they never wrap the raw value before casting it to StringEnum_Accessor<T>. Tests that read these properties must get a usable accessor.

The getter for the stream type reads _type through m_privateObject.GetField. It then asks whether typeof(StringEnum<StreamType>) derives from BaseShadow. The library type is not a shadow, so AttachShadow is never invoked. The raw StringEnum<StreamType> then reaches a cast to StringEnum_Accessor<StreamType> and throws. The check is made against the wrong type. It has to be made against the accessor type, because only the accessor has AttachShadow and derives from BaseShadow.

I considered dropping the check and calling AttachShadow directly. I'm keeping the IsSubclassOf guard instead, with t changed to StringEnum_Accessor<StreamType>, so the pattern stays consistent with the other generated accessors. The same fix is needed in every accessor that uses this pattern: LineEnd, SubmitType, FileAction, UserType, ResolveType, and the op_Implicit helpers. A null field probably still needs a look, since AttachShadow receives whatever GetField returns. A test should read the property on an object with a known stream type and assert that the wrapped value matches.